The J022.14 job only covers the deposit dialog on its own. It opens the deposit entry screen, saves what is typed and lists the deposits. Nothing exercises the real banquet workflow: booking an event at a location, taking its deposits from within the event form, and choosing its set menu. That is where the restaurant bill and the SET item are produced. J022.14 should book an event for a given date, location code and exchange rate, plus an optional goods group code. It should then list that day's events with their deposits and the chosen set menu, so the whole flow can be checked.

Today J022_14 builds an empty DATA_FOEventDeposite_Coll, hands it to DATA_FOEventDeposite_Ctrl.InputData and prints each deposit's ID, date, payer, amount and payment method. The matching test drives that single dialog and checks two things: the printed line and that SoTien is 500 in DATA_FOEventDeposite. This tells me nothing about whether a deposit belongs to an event. It also says nothing about where the deposit money lands as a restaurant bill, or whether a set menu chosen for the event is stored anywhere. The gap is the missing event around the deposits.

So the job should open the event form itself through BFOEvents_Control.Show. Show needs many inputs. It takes the statistics accounts, the exchange rate, the hotel options, the location catalogue and the goods group. It also takes the full item list for the menu, and the event type, reservation source and market catalogues. The location, event type, reservation source and market catalogues are plain code/name/parent tables, so a small helper that loads a BLColMaTenParent for a given table name avoids repeating the same loading code four times.

The location is chosen by its code from the command line. If no location has that code, the job should say so and stop, rather than open a form with nothing to attach the event to. The event's restaurant bill and SET item belong to the outlet that is the location's Parent, so I pass the location both as the event's mObjectTag and as the last argument to Show. The goods group code is optional. When it is absent I still load a group by an empty code, and I probably need to confirm that LoadByMa tolerates that. After the form closes, I load the day's events with LoadByNgayThang and print each one. For each event I show its title, DiaDiem, event type, pax, price, revenue and deposit total, followed by the deposits from LoadCollectionDeposite. Then I print the set menu rows of the event I just booked.

Deposits are now created from inside the event form rather than standalone. That means their date fields start unset, and a zero Date would probably fail to save into a SQL datetime column. Giving NgayThang, TGTN and TGTN2 in DATA_FOEventDeposite_Cls a default of 1900/01/01 keeps those inserts valid until the real values are filled in.

The test has to seed the data first. It needs an outlet in DMUC_NHNhaHang, a location HALL14 whose Parent is that outlet, a Wedding type, a Direct source and an item SP14 with a price of 45. It then scripts the form. The script fills the header and presses OK, switches to the second tab and double-clicks the first row of lvDeposite to enter the 500 deposit. After confirming, it ticks show all, selects SP14 in lvMenuAll, adds it and cancels out. The run uses 2026/11/28, HALL14 and 25000.

The test should check several things. The event line must show 50 pax times 300 equalling 15000 with a deposit of 500, and the deposit line and the set menu line must also be printed. IDs are matched loosely because they are not predictable. Beyond the output, it should check two rows in the database. The total collected on the restaurant bill in DATA_FOGiaoDichNhaHang must be 500 for that outlet. And DATA_FOSetMenu must link Lotus soup under the SET item named after the event title, which shows the menu really hangs off the event.